Several addon tests drive the game by calling internals directly: reflection into InventoryGui's OnSelectedItem and OnStackAll, Container/TombStone Interact, and GetHoverText. A patch that only affects the player-facing path can therefore pass these tests while being broken in play. The tests should act the way a player does: aim the crosshair, press Use (optionally with AltPlace), click inventory cells, and read what the HUD shows.

Right now the World test harness can step frames, call private methods through AccessTools, and run chat lines. It has no player-level way to hover, use something, or click a grid cell, so tests bypass the UI. One test file even keeps its own private Hover helper that sets Player.m_hovering, steps a frame, and reads Hud.instance.m_hoverName.text. I'll move that helper onto World so every test can use it. I'll add Use, which sets m_hovering, presses Use (with AltPlace held around it when alt is set), steps, and releases in reverse order. I'll also add Cell, which finds the InventoryElement under m_gridRoot whose m_pos matches (x, y), and Click, which goes through that cell's UIInputHandler.

Cell only sees elements as they were last drawn, so callers must step a frame after opening the window before clicking. That is why DropOn steps first. The Single lookup should fail loudly if a cell is missing. Tests should then confirm drops land on the intended equipment slots, grave pickup through Use, the stack-all button, and hover text matching the HUD.